The MPT51 business logic relies on module-specific alias names in the shared motor-memory enums for DC control voltage and the 2 and 2½ HP ratings. These aliases clutter enums that other motors share. MPT51 should use the canonical member names so the shared enums stay clean, with behaviour unchanged.

Today the MPT51 logic compares the control voltage against ControlVoltage.Direct, which rejects DC in every operating mode. The motor-type change check compares horsepower against HorsePower.Is20 and HorsePower.Is25 before it calls SpeedTooHigh. Those names are only aliases, marked XmlIgnore, of DC, Two and TwoAndHalf, each added to the shared enums just for MPT51. The tap enum has the same kind of aliases: Z, Start2 and Start3. I am removing all of them, so every use has to move to the canonical member. Because each alias has the same underlying value, the comparisons keep their meaning. ControlVoltage.DC, HorsePower.Two and HorsePower.TwoAndHalf are the right replacements.

Keeping the aliases and only adding comments was the other option, but that leaves the shared enum carrying one module's vocabulary. Other MPT51 code probably still uses Z, Start2 or Start3, SpeedTooHigh most likely, and I need to check for that, because the build breaks until those uses are moved to T0, T2 and T3. A test should pin down two things: a DC configuration is still rejected in non-VariableDrive modes, and a change from 2 HP to 2½ HP with an excessive speed still returns false.